Surfaces that a search returns are empty shells today. When I find a revolved surface on a level, its closed flags, angles, axis line and base curve don't reflect what the part holds. If I change a property and commit, nothing of the surface's own data is written back. Surfaces should load with the values from their record, and edits should commit and read back the same way curves already do, so add-ins can inspect and edit surfaces like any other geometry.

When Geometry reads its entity, it fills a LineGeometry's Data or any curve's two end points and does nothing else. When it stores an entity, it writes only curve end points before calling store_ent. A SurfaceGeometry therefore gets only the view and validity, and the srf record is never read or written. I'll give SurfaceGeometry virtual ReadRecord and WriteRecord methods over srf_data. The base versions map the shared fields and decode or encode the flag bits. Subclasses extend them; RevolvedSurface handles the axis, origin, the two angles and the two referenced curves. Geometry's read and write paths then call these when the object is a surface. A revolved surface refers to curves by ID (curve1, curve2), so it must turn an ID into an object of the right class. That dispatch lives privately in SearchManager today and needs the kind and subtype passed in. I'll move it onto Geometry as an internal Load(ID) that fetches the entity itself and returns null for ID <= 0 or a missing entity. SearchManager's Search then just calls it. An absent base curve (ID 0) loads as null, and writing null back should give 0.

The test stores a raw record directly: type 0x100, subtype 5, flag bit 1, value2 of 90, and curve1 pointing at a committed line. It then finds the surface on level 50. It pins the class, IsUClosed, EndAngle, the axis line's second end point and a null BaseCurve. It then sets EndAngle to 180 and IsVClosed, commits, and searches again. That checks that the angle and both flags round-trip and that the axis keeps the same ID. The test file needs the Dorriria.Surfaces namespace.